In the routine that works out an aim point on a target from its enabled mesh renderers, the local flag for "at least one solid renderer has been folded into the bounds" is called `complete`. That name misleads readers into thinking the bounds are finished. Rename it so the code says what it means, with no change in behaviour.

The method clears `surfaces` and fills it with the target's child renderers. For each one that passes `Solid`, it either seeds `targetBounds` from that renderer's bounds or encapsulates the renderer into the running bounds. A boolean records whether that has happened yet. If none has, the method returns `fallback`; otherwise it goes on to compute `facing` and `sideways` from the bounds centre. The boolean is called `complete`, but it becomes true after the very first solid renderer, long before the loop ends. Someone reading the early return could believe it guards a partially built bounds rather than the case where nothing was found.

Renaming it to `found` matches both the existing comment about having no enabled mesh renderer and how the flag is actually used. The variable is local to this method, so only its four occurrences here need to change. Logic, ordering and the fallback path stay exactly as they are. A test would check that a target with no solid renderers still returns `fallback`, and that a target with several solid renderers still aims from their combined bounds centre.